Statements built from the Cash Flow and Retained Earnings templates do not come out right, whether made when the workbook starts or through Add New Statement. The code knows these types by two names each, and only the templates' names match the resource keys. Every template should draw its figures in both paths, with the statement type taken from the template.

Today StatementTypes gives CashFlowAnalysis and RetainedEarningsSchedule their own values, separate from CashFlow and RetainedEarnings. StatementTypeHelper probably uses the first pair, while the templates and the resource keys use the second. A statement typed one way therefore misses the lookup keyed the other way. The test harness has been hiding this by forcing the form's type to IncomeStatement. I'd rather make each pair one value than add mapping code at every place the names meet. So RetainedEarningsSchedule becomes an alias of RetainedEarnings, and CashFlowAnalysis an alias of CashFlow, moved to the end of the enum. The order matters because XmlSerializer and Mono's ToString must yield the templates' names, since those are the resource keys.

Making the aliases shifts the numbers of every member after RetainedEarnings. I need to check whether anything stores these enums as integers. I also need to look for switches that list both names of a pair, because duplicate case labels will not compile. The new-statement form should set its type from the template's own StatementTypes element, skipping Word templates. The harness should stop overriding that type. The test should pin each template, Income, CashFlow and RetainedEarnings, to its expected cell on both the starting sheet and the added one.